When a character returns to its rest facing and the rest angle is just past zero, it spins the long way. For example, going from 300 to 10 it turns back through the middle angles instead of forward 70 degrees. It should take the shortest turn across 360/0. A regression test should pin this down.

In ResetRotation, when currentY is greater than resetY, the code sets currentY to 360 - currentY. For a start of 300 that gives 60, so the tween runs from 60 to 10. The character snaps to 60 and sweeps backward, when it should go 300→360→10. The right start value is currentY - 360, which is -60. That makes the tween cover 70 degrees forward, and Euler angles wrap it back into the 300..360 and 0..10 ranges. I leave the other branch, where resetY is greater than currentY, alone for now. It probably needs a look for the mirror case.

Two related places also need attention. Reverse can start its tween while a turn is still running, so I stop mResetRotationTweener first. Reset calls DOKill on the transform, but the turn tween has no target, so I stop it there explicitly too. The test sets the rest angle to 10 and the rotation to 300, then calls ResetRotation and steps frames. It asserts that y stays above 299.99 or below 10.01 on every frame and ends at 10.